A quantitative indicator has a formula over named parameters. Once its parameter values are entered in the result input window, the score should come out of that formula. Today nothing turns the formula and values into a score. This matters most when one parameter name is a prefix of another, such as "a" and "ab".

The result input view model builds the quota list for a table, combining type and weight for display. It has nothing that evaluates a quota's Formula from its Parameter values. The parameter layout control's OK handler needs that: when Formula is empty it takes the typed score, and otherwise it checks that every value is a whole number and then asks the view model for the score. I put the calculation in the view model so the view only collects input. I evaluate the formula by swapping each parameter name for its value and letting DataTable.Compute do the arithmetic, which avoids writing an expression parser.

A plain string replace is risky with names like "a" and "ab". Replacing "a" first would corrupt "ab". So I replace longer names first, ordering by Name.Length descending. Names that appear as part of another name can still collide, and a formula that is not a valid expression throws from Compute; the caller may need to handle that. The result goes back as a string, because Score is a string. A test should use "a*100/ab" with a=3 and ab=4 and expect 75.